The security group form still calls the permission prior-policy store by its old Velrato-prefixed name, while the rest of the codebase is moving to the Sila prefix (payroll, cloud runtime and report code are following the same path). The save routine for security groups should refer to the store under its Sila name so the form keeps building and reads the same as its neighbours. Nothing about how a group is saved should change: the lock order, stamp checks, witness comparison and key-only verification must behave exactly as today.

The group save in FrmSecurity runs everything through VelratoPermissionPriorPolicyStore. It prepares the current-intent write on the open connection before the transaction when in PermissionTreeV2Mode and updating, then opens a serializable transaction. Inside it, the code takes the company lock and binds that prepared write. On update it asserts the role edit stamp before any write. It also reads the legacy role intent for new groups outside V2 mode, and captures a role-managed write witness after the role save. After all writes it re-reads the edit stamp, then in V2 mode compares the witness again and verifies the key-only changes. Every one of those calls goes to the same static store type.

What needs doing is that the store is now called SilaPermissionPriorPolicyStore, in line with SilaPermissionV2Repository, SilaWorkspaceGroupShortcutService and the other Sila-named services this method already uses. The other FrmSecurity partial that captures the native full-grant command, and the report studio entity resolution that locks the company for read and checks the native generation and source binding, move to the new name at the same time. If any call site keeps the old name, the build fails, so every call in this method has to switch together.

I'm treating this purely as a rename. There is no reason to add an alias or a forwarding shim under the old name. The rename is being done across the project, and a shim would let stale call sites linger without anyone noticing. Equally, I'm not going to touch the order of calls. The lock before bind and the stamp assertion before PrepareGroupSheetSave are deliberate, as the comments say. So are the witness comparison throwing PERMISSION_PRIOR_LATE_ROLE_WRITE_CHANGED and the re-read stamp feeding VerifyRoleKeyOnlyChanges, and none of it changes. Arguments stay identical: CommittedEditStamp, PermissionV2ProfileVersions, PermissionV2FullGrantCommand, PermissionV2FullScopeReviewPending, ReviewedResources, savedGroupNo and KeyOnlyChanges.

I'm keeping the scope tight. The same method also calls VelratoWorkspaceAuthorizationService.CurrentUserNumber for the home-section save. I'm leaving that alone here, since it belongs to a different service and its rename, if any, is a separate step. The report code likewise keeps VelratoStoreRepository and VelratoBranchService. I still need to search the whole solution for any remaining reference to the old store name, including designer files, other partials and any reflection or string-based lookups, since those would not be caught by the compiler.

One edge to keep in mind is that VB is case-insensitive. A near-duplicate type name differing only in case would clash, so I should confirm there is exactly one definition under the new name. I also need to check that its members keep their signatures, such as PrepareRoleCurrentIntentWrite returning SilaPermissionCurrentIntentWriteContext and LegacyRoleIntent returning HashSet(Of String), so the existing declarations still bind without casts.

For verification, the project must compile with no reference to the old name left in FrmSecurity. Behaviourally, a test around the group save should show that saving a new group and updating an existing one work as before in both V2 and legacy modes. Updating after the group changed elsewhere should still fail at the stamp assertion with nothing modified. A late change to role-managed state in V2 mode should still roll back and report through SaveSecurityGroupPriorCode. A second update right after a successful save should assert against the re-read stamp and succeed.